The troop preview panel that lists the enemies of the upcoming wave is hard to read. Its field names give no hint of their purpose. The loaded wave prefab is called `noWave` even though it usually holds a wave, and the comma-separated list of enemy names already shown is just `t`. The one-off local `c1`, used only to set `h`, adds clutter. I want the names to say what the fields hold, so future fixes to the preview are less error-prone. This matches the cleanup going on in the nearby selection and shop scripts. Behaviour must stay exactly the same.

Here is what the panel does today. In `OnEnable` it clears `GlobalVar.isable` and `GlobalVar.isSwin`, then loads a wave prefab into `noWave`. Modes 1, 2 and 3 load "Wave/wave59". Mode 0 loads "Wave/wave" plus `GlobalVar.nowWave` and calls `creat`, which is the only path that spawns anything. `creat` walks the children of each child of the prefab. It skips any name already present in `t` by searching for ",name," inside "," + `t`, and otherwise appends "name,". It then instantiates the unit under this transform, places it at a random local position, scales it, and sets the `CharecterBaseScript` field `h` to 5 through a temporary `c1`. `OnDisable` empties `t` and destroys every child so the next enable rebuilds from scratch.

Nothing here is broken; the problem is naming. `noWave` reads as "no wave" when it holds the loaded prefab. `t` says nothing about being a comma-terminated list of spawned names. I'll rename them to `wavePrefab` and `shownNames` and update the comments that mention them, including the one saying endless modes leave the prefab unused. I considered going further, such as swapping the string list for a set or merging the two identical wave59 branches. I'm not doing either here, because both change structure rather than names and would widen what needs checking. The comma-bounded matching already avoids partial-name hits, so keeping it as-is is fine for this pass. The `c1` local exists only to assign `h`, so I'll inline the cast and assignment into a single expression. It still uses the same string-based `GetComponent("CharecterBaseScript")`, so the lookup behaves as before, including when the component is missing.

Both fields are private to this class, so the renames should not ripple outward. It is still worth searching the project for any reflection or string-based access to `noWave` or `t`, just in case. The sibling scripts are getting the same treatment: the shop and selection panels rename `t,l,f,r` to position names, `cgt` to `checkCanSelect`, and `cunt` to `count`. Each of those is self-contained as well.

Since this is meant to change nothing, a test should pin down the observable preview behaviour. In mode 0, each distinct enemy name in the wave appears exactly once, including names where one is a prefix of another. Every spawned unit ends up with `h` equal to 5. Disabling and re-enabling the panel rebuilds the same set without duplicates. Modes 1–3 spawn nothing.